Renaming a folder whose name contains a dot, such as "Staffel_1.2", fails in the renamer. The folder is treated as a file because its name looks like it has an extension. Folders should be renamed like any other entry, whatever their name looks like, so batch renames of season folders work.

Right now the renamer decides between File.Move and Directory.Move with Path.HasExtension on the entry's path. Anything with an extension is moved as a file, and anything without one is taken to be a folder. A folder named "Staffel_1.2" has an apparent extension ".2", so it goes to File.Move. That probably throws, because no file exists at that path. The name says nothing reliable about what is on disk. Only the file system does, so I'll ask it with File.Exists. An existing file goes to File.Move, and everything else falls through to Directory.Move. That also handles files without an extension correctly, instead of sending them to Directory.Move. The code comment needs rewording to match the new rule.

For the test, I'll extend the replace-characters case. It creates a "Staffel_1.2" directory and drops it alongside the two text files. The Drop helper currently writes an empty file for every name, which would clash with the directory, so it has to skip paths that already exist as directories. After replacing "_" with " - ", the test asserts that a "Staffel - 1.2" directory exists. The existing assertion on the renamed files stays as it is.